The MouseAction names such as LeftDown, MiddleUp and Move are terse and uneven: some name a button state, others a motion or wheel. The mouse action names should read consistently as full past-tense events, for example "left button pressed", so gesture code stays clear across the window-management features.

In CtrlWinWindowGestures the mouse handler switches on it.Action. LeftDown arms a snap click at it.Position, LeftUp releases it, MiddleDown arms a middle click, MiddleUp fires it, and everything else returns false. The MouseAction enum is getting renamed to descriptive event names: LeftButtonPressed, LeftButtonReleased, MiddleButtonPressed, MiddleButtonReleased, Moved, RightButtonPressed, WheelForward and WheelBack. Every consumer has to follow, or the build breaks. I keep the same four arms and the same handlers here, so behaviour does not change.

Other consumers need the same treatment, such as TapSummonedSnapPicker, where the old Wheel and HorizontalWheel cases become WheelForward and WheelBack. I still need to check that this mapping keeps the same dismiss behaviour. Any remaining uses of the old names should be found by the compiler. A test should confirm that left press and release, and middle press and release, still drive the snap click and the held middle click, and that other actions still return false.